The backup timer code uses variable names that no longer describe what they hold. One variable called appName actually holds the full path of an .ini settings file. Another called backupZipName holds the root backup folder read from the BackupHome setting, and no zip file is involved. Anyone reading or changing the rotation, bcp or mysqldump steps is misled about what these values are. The names should match their real meaning, and the backup behaviour must stay exactly as it is now.

Both timer methods read their settings through OptionCarry, built from a path held in a local called appName. In BackupTimer that path is the application path plus Backup.ini. In BackupTimerWrapper it is the application path plus the module file name plus ".ini". The same local is checked with File.Exists, reassigned to that same module path in the fallback branch, and passed to con.Open together with either "Main" or the organisation name. None of this is an application name. It is always an ini file path. The other local, backupZipName, is filled from the BackupHome key in the [Main] section and falls back to Jalmevik.NoName.ApplicationPath when empty. From then on it serves only as the root directory for the data\{organ}\dataN folders.

The cause is simply naming drift. These names describe something other than what the variables hold now. That cost is real, because backupZipName appears throughout the rotation loop, the data1 creation, the bcp SQL format string, the md line in the generated batch file, the mysqldump pathItem and the send call. A reader would look for zip handling that does not exist.

I'll rename appName to iniFile in both methods and backupZipName to backupHome. backupHome mirrors the ini key it comes from, so the link between the setting and the variable is obvious. I considered a more descriptive name such as backupRootPath. Matching the key is easier to trace when someone edits the ini. I'll also leave the redundant reassignment of the ini path inside the fallback branch alone. Removing it is a separate cleanup, and this change should stay a pure rename with nothing that could alter control flow.

A few spots need care. The bcp SQL goes through string.Format with positional placeholders, so only the argument name changes and {0} still maps to the backup root. The literal {organ} text in the folder templates is a placeholder that Regex.Replace fills in, not a reference to a variable, so it stays as it is. The md line passes its string.Format result through QuoteBatchArgument, and only the first argument is renamed. The "BackupHome", "Main" and "Timer" keys passed to OptionCarry are string literals and stay untouched. The default of 360 for Timer and 30 for BackNum are unaffected.

All of these are method locals, so nothing outside these two methods can depend on the old names. I still want to check the rest of the file for any other method that uses appName or backupZipName for the same meanings, so the vocabulary stays consistent. Anything like that would be a separate local with its own scope, though.

Behaviour should be identical, so the check is about sameness. It has to compile cleanly, and no remaining reference should point to the old names. Given a sample ini with BackupHome set, and one with it empty, the same directories should be rotated and created. The generated backup.bat should hold the same md line and bcp commands. The mysqldump target folder should be the same, and send should receive the same "<home> <organ>" text. The fallback path, with no ServerList or a missing ini, should still open the connection on the module ini's "Main" section.